When the report viewer looks up a payroll's paydate, it opens a database connection, command and reader and never closes or disposes them. Repeated lookups can leak connections and exhaust the pool, or leave resources open if a read throws. The lookup should release every database resource, and return the same paydate as it does today.

Right now the paydate lookup creates a SqlConnection, opens it, builds a SqlCommand with the @payrollid parameter and runs ExecuteReader. It loops over the rows, keeping the last trimmed value in pdstring. None of those objects is closed or disposed. On the normal path the connection stays open until the garbage collector gets to it. If ExecuteReader or Read throws, the surrounding try carries on with an open connection. Each time a report loads, another pooled connection can be held.

I'll wrap the connection, command and reader in nested using blocks so that each is disposed in reverse order, even when an exception is thrown. I'm choosing this over explicit Close calls, which would need a finally block to cover the error path. pdstring has to be declared before the outer using so that the code after it can still read it. The last-row-wins loop and the parameter binding, including the DBNull fallback, stay the same. A test should check that the same paydate comes back for one match, several matches and no match.